Destroying work item types can go wrong without anyone being told. When witadmin fails to destroy a type, the import progress still reports "Successfully destroyed work item type...". When the background run throws, the form simply resets and reconnects with no message. Toggling a single work item type in the type list also fires the select-all/none handler, so more than the one checkbox probably changes. I want real failures reported, with witadmin's error text, and the progress count to stay correct. Worker exceptions should be shown to the user, and toggling a type should change only that type.

Today DestroyWITD builds the witadmin destroywitd arguments and calls Utility.RunProcess, then ignores what it returns. It returns void and catches and logs every exception itself. The caller in the import loop therefore always goes on to post "Successfully destroyed work item type..." with the completion flag set. A non-zero exit from witadmin is invisible, and so is an exception that DestroyWITD already logged. The user sees an error line followed by a success line for the same type. The link type deletion elsewhere has the same weakness and is being fixed the same way, by checking the RunProcess result against 0 and using its ErrorMessage.

My plan is for DestroyWITD to return a bool. On a non-zero exit it posts an error through ProgressUpdate using Utility.ErrorMessage, in the same shape as the existing exception branch, and returns false. The catch block also returns false. The caller posts the success update only on true. On false it calls progress.Inc(), so the step is still counted without a second message, since DestroyWITD has already logged the error. I'm not rethrowing from DestroyWITD, because that would end the try in the loop early and change how the remaining types are handled. Keeping the logging inside DestroyWITD and returning a result is the smaller change. The exit code is only a failure signal if RunProcess really returns witadmin's exit code and fills ErrorMessage, so I should check that again.

For the worker, RunWorkerCompleted already runs Cleanup and Reconnect for finished, failed and cancelled runs, but it never looks at e.Error. An exception thrown in DoWork disappears. I'll show a message box with e.Error.Message before Cleanup, so the user sees it while the form still reflects the run. Cleanup and Reconnect stay as they are, so the form still resets afterwards.

In the work item type checkbox handler, the code toggles IsChecked on the selected item and then calls btnSelectAllNone_Click. That probably overrides the single toggle by flipping every item. I'll drop the call and keep ExecutionEnable afterwards. Tests should check several things. A RunProcess that returns non-zero gives one error line carrying ErrorMessage and no success line. The progress count advances exactly once either way. A DoWork exception produces the message box before the reconnect. Toggling one type changes only that type's checkbox.